Several local variables in the core module code have cryptic or non-English names that make the code hard to read for anyone who does not know their origin. In the package-building routine, the outer list and each row's values carry non-English names. The XML resource loader uses `pn` and `s`. The validation rule deserializer uses the misspelled-looking `xmlRuler`. These names should say what each value holds. Nothing else should change: behaviour, the public API and the log output must stay exactly as they are. This is purely a readability cleanup so that future maintenance is easier.

The code works, but the names get in the way. In `createPackage` the result list is called `lista` and the per-row list is `vrsta`. They read as non-English words for "list" and "row", which tells an English-speaking reader nothing. The routine skips deleted rows, converts each column value to the column's `DataType` (or leaves an empty string when the cell is null or blank), and collects one list per row. The names I want to use are `package` for the outer list, matching the method name, and `values` for each row's contents. In the resource loader, `pn` is the manifest resource name built as "xmlData." plus the type name plus ".xml", and `s` is the stream. Those become `resourceName` and `stream`. In the rule deserializer, `xmlRuler` is really an `XmlNodeReader` over the rule node, so `ruleReader` fits better.

I'm doing this as a local-rename-only pass rather than restructuring anything. For example, `values` is initialised once before the loop and then reassigned on every non-deleted row, which is redundant, but I'm keeping that shape so the cleanup stays trivially reviewable. `package` is not a C# keyword, so it's usable as a local. The `Log.ErrorFormat` call must still receive the same resource name argument, so its message stays identical. The `using` block and the null check on the stream also keep their logic.

The same kind of rename belongs in the image-path cache code, where a one-letter `s` holds the assembly name and reads better as `assemblyName`. Other files may need similar treatment, and I still need to look at them. There is no new behaviour to test. The existing tests around package creation, XML loading and rule deserialization should pass unchanged, and compiling cleanly confirms no reference was missed.